The MIS entry form misbehaves around decimal input and failed saves. Opening or stepping through a saved record whose amount has a fractional part, such as 10000.5, raises an error instead of showing the record. Typing a percentage such as ".5" into the UFS-minus box fails at the first keystroke ".". A precise percentage like 33.3333 gives a payable that does not survive an update intact. When the database refuses a save, the user's entry must stay on screen, and a later save must still work. Fix these and pin them down with tests.

Today txtAmount_TextChanged parses the amount with int.Parse. Any amount with a decimal point throws there. That includes an amount loaded from a saved row while stepping with btnNext in edit mode. The user gets an error box and the brokerage, payable and profit chain never runs. The UFS-minus handler uses Convert.ToDouble on whatever is in the box. It therefore throws on intermediate text like ".", which anyone typing ".5" passes through. Both come from parsing too strictly at the head of the calculation chain.

For the amount I will parse with Convert.ToDouble instead of int.Parse. I could keep integers and reject decimals, but amounts with paise are legitimate and are already in the table, so the form has to show them. For UFS-minus I will use double.TryParse and return early when the text is not a number yet. That leaves txtPayable empty rather than throwing. A stricter key filter on the textbox would be the other route, but it would still have to allow "." as a prefix, so tolerating it in the handler is simpler. The empty-text branch stays as it is.

The payable for a percentage like 33.3333 is a long decimal string. The typed dataset limits the Payable column to a MaxLength of 10, while its neighbours use 20. A long payable probably does not round-trip through an update, so I will raise it to 20 to match. The test should compare the saved Payable for June.8 with whatever txtPayable shows after the update. It should not compare against a hand-computed literal, because the point is that nothing is lost between screen and database.

On the save path, the autofill handler for cboAppNumb opens a SqlConnection inside the try and closes it only at the end of the try. Any exception leaks the connection. I will move the construction above the try and close it in a finally. The field comment on Number and showNumb is also wrong about which value goes into the "Number" column. showNumb is the one stored, and the comment needs correcting. The rest of the submit code around numbering still needs a look, so that a refused insert does not leave the serial or the form in a bad state.

For tests: typing "." must leave the payable empty, and ".5" must give 48.875. After the duplicate-transaction error, the serial, client name and UFS-minus must still be on screen. I will add a scenario where a row already occupies March.1 and the submit is refused. It should produce exactly one message box, keep March.1, the client and the 50 in place, and leave the existing row's AppNumber untouched. Picking an April date should then show April.1, and saving must report "Record Saved" and store TST2.

In the edit-navigation test I will set June.8's Amount to 10000.5 directly in the table before opening the form. btnNext must then raise no message boxes, txtAmount must show 10000.5 and txtProfit 4789.75. The remaining navigation and update assertions already in that test should keep passing unchanged.